When the game is paused and the Unity ad is not ready yet, the ad never appears while the player stays paused. If it becomes ready after the player resumes, it pops up mid-play. The ad should show during the pause once it is ready, and never after Resume.

PasueButtonClick starts ShowUnityAdWhenReady and then sets Time.timeScale to 0.00001f. The coroutine polls Advertisement.IsReady() with WaitForSeconds(0.5f), which counts scaled time. With the scale that low, half a second of game time almost never passes while paused, so the ad stays stuck. Once Resume sets timeScale back to 1, the wait finishes and the ad shows during gameplay. Switching the wait to WaitForSecondsRealtime makes polling run on wall-clock time, so the ad can appear while the pause panel is up.

That change alone still lets the coroutine outlive the pause. So I'll keep the IEnumerator returned by ShowUnityAdWhenReady in a field and call StopCoroutine on it in Resume. I still need to check whether Resume can be reached without a prior pause; if it can, adWait would be null and needs a guard.

The test should pause with the ad not ready, flip it to ready, and run frames to check that the ad shows while paused. Then it should pause and resume before the ad is ready, and check that it never shows afterwards.